When a queued UI call or the idle handler throws, the error vanishes without a trace. Worse, every other call still waiting in the queue is thrown away. If the idle handler itself fails, the loop can be left believing it is still mid-pass. The user sees a board that silently stops updating. A failing call should instead show its message to the user, and the calls queued after it should still run. Changing the piece colour on the board bitmaps should also take effect in both the reported colour and the pieces that are drawn.

The event loop in lorlemex calls IdleFunc before entering its try block. An exception there skips the rest of the pass and leaves fInPrCall set, since that flag is only reset after the finally. Inside the try, any exception from a posted call lands in an empty catch. The finally then clears evQueue, so every call queued behind the failing one is lost without notice. What I want is for the idle call to move inside the try. The catch should show ex.Message in a MessageBox. The finally should clear htUimp and reset fInPrCall, but leave evQueue alone, so the remaining calls run on the next pass. I am not clearing the queue, because dropping unrelated work is exactly what hides the failure.

The test in the main form scenario pins this behaviour. It swaps in an IdleFunc that throws "idle". The message-box answerer records the text and restores the real idle handler, so the loop does not keep failing. Then I post one call that throws "call" and a second one that sets a flag. The test waits until the flag is set and two messages have been seen, and checks that they came in the order "idle", then "call". That covers three things: the idle failure is reported, the posted failure is reported, and a later call survives the failure. Restoring IdleFunc inside the answerer matters. Without it, the idle failure would recur every pass and the count could overshoot.

Separately, the bitmaps test already checks the default black field colour on an UNKNOWN piece. I add a call to setColor for BLACK with Blue. After it, getColor must return Blue, and a freshly fetched 32-pixel UNKNOWN piece must show Blue at its centre. Cached piece bitmaps are probably where a stale colour would survive, and that still needs a look.